The service host always publishes metadata over plain HTTP GET, so metadata cannot be fetched when the service is hosted at an https base address. Metadata should follow the scheme of the base address. Fault messages also should stop carrying internal exception details to clients.

Right now the host builds a ServiceMetadataBehavior and always sets HttpGetEnabled to true, whatever the scheme of httpBaseAddress is. When the service runs on https, the GET metadata is exposed on the wrong transport, or probably fails to open against an http-only binding. I'll key HttpGetEnabled to a scheme of "http" and HttpsGetEnabled to "https". Uri.Scheme comes back lowercase, so comparing to those literals is fine. For any other scheme both flags end up false, and that's acceptable. I'm not hardcoding one transport because the base address already tells us which one is in use.

In the same place, ServiceDebugBehavior is set to include exception details in faults. That is true both when the host creates the behavior and when it finds an existing one. I'll switch both branches to false so clients get generic faults. Other files that configure hosting or bindings for https probably need matching updates. A test should host the service at an http address and at an https address and check which GET flag is enabled each time. It should also check that IncludeExceptionDetailInFaults is false in both branches.